The exporter tests cover process templates printed one page at a time, but two behaviours users depend on have no coverage. The first is the print dialog's "automatic page break" option for process templates: a long position table should break between rows where the page is full, with the column headers repeated and no row lost. The second is printing a customer list through a multi template, where each customer becomes a table row and the item count placeholder is filled in. Both need tests so that a regression in either fails the build.

The existing tests in this class run the real `IxriNoRtfPlaceholderExporter` against the fixture's configuration and data collection. They build templates with helpers like `StoredProcessTemplate(OfferRtf)`, `NewOffer` and `NewPosition`, write to a file under `NewFolder()`, and then inspect the RTF text. That pattern already covers a single offer on one page. The `AutoPageBreak` path and the `TemplateType.Multi` path are not exercised, so the table splitting logic and the one-row-per-exportable logic could break without any test noticing.

I want end-to-end tests through the same exporter rather than unit tests of `RtfController` internals. What matters to the user is the file that comes out: where the page break lands, whether headers repeat, and whether placeholders are replaced. The exporter also needs `AllExportableProperties` from the fixture to resolve columns, so going through it keeps the tests honest about that wiring. It also means I can reuse the existing helpers, adding only one local helper.

For the page break test, I enable `template.AutoPageBreak` and feed 90 positions named "Stuhl 1" to "Stuhl 90". I split the output on `RtfController.RtfPageBreak` and expect exactly two parts: the first contains the first row and the second contains the last row. Every part must contain the `ChargedAmount` header cell, which proves the headers repeat. The break has to fall between rows, so I also count that all 90 distinct row markers appear in the whole file. I match on "Stuhl N\cell" rather than "Stuhl N" so that "Stuhl 1" does not also match "Stuhl 10". This count catches lost rows but not duplicated ones, which is acceptable for now. Whether 90 rows gives exactly one break depends on the A4 layout of `OfferRtf`, so the count may need tuning if that template changes.

For the customer list, I build a `Template` with `OwnerType.Customer` and `TemplateType.Multi`. Its inline RTF body uses `$SPECIAL_ITEMSCOUNT` and `$Table`, and it has two columns, `Company` and `City`. The `Property` objects behind those columns probably have to be persisted through `StoringProcessor.HandleStorable` before the exporter can resolve them, so a local helper stores each one and asserts success. I use two customers, one with an umlaut in the company name, to check the unicode escape `\u252?`. The assertions check that the count shows "Kunden (2)". Regexes with `[^}]*` between cells tie each company to its own city within a row, and `$Table` must no longer appear in the output.

No production code should need to change for this. If either test fails, that failure is the finding, and the fix would go into the exporter or `RtfController` separately. The template name includes `_tag` so repeated runs do not clash on stored names.